The main MDI form no longer lines up with the shared contracts. Modules that are written against the contract-level MDI interface, rather than against the main form itself, need to dock panels at the bottom, left or right, show, hide and remove them, and merge ribbon and status bars. Today the form only satisfies the old interface for the ribbon and status bar members. The dock members are plain public methods, so a module holding only the interface cannot reach them. The main form should fully satisfy the contract interface so that modules can drive the main window without depending on the concrete form.

Right now FMMain declares that it implements an unqualified IMDIForm, and only the ribbon and status bar methods and disableIfNoRight carry Implements clauses: addRibbonMergeContainer, removeMergeContainer, addStatusBarContainer, removeStatusBarContainer and disableIfNoRight. The dock methods are ordinary public members of the form. These are addBottomDockControl, both showBottomDockControl overloads, existBottomDockControl, removeBottomDockControl, hideBottomDockControl, and the add and remove methods for the left and right docks. Each except the empty right-dock methods marshals to the UI thread through InvokeRequired and Invoke before it touches xDockBarBottom or the left dock. A caller that holds only the interface has no way to reach any of them.

The target is Contracts.Main.IMDIForm. I qualify it fully so it cannot resolve to the old IMDIForm that is still imported. Every partial file of FMMain that lists the interface in its Implements line has to switch together, or the partials will disagree. Each dock method then gets its own Implements clause. For the two showBottomDockControl overloads I have to make sure each one binds to the interface member with the matching parameter type, one taking a UserControl and one taking a String. The interface probably no longer declares disableIfNoRight, so that method loses its Implements clause and stays a private helper that callRibbonAction uses. The four ribbon and status bar methods keep their bodies and only get the qualified interface name.

UICreateDefine has the same naming problem. With the contract namespaces imported, the short name is probably ambiguous or points at the wrong type. So in the JSON deserialization I spell it out as Lorvinix.WinForm.DotNetBarHelper.UICreateDefine. The try/catch still turns any parse or UI creation failure into a failure result, and the deserialized definition goes on to createMainUIFormDefine.

I am also making pExitWhenSuccess in callRibbonAction optional, defaulting to False. That way callers that want to visit every ribbon item can pass just the action and the state. A False default keeps the full walk and does not stop at the first success, so a two-argument call behaves like passing False explicitly. The existing call that passes updateRibbonControl passes True and is unaffected. A newer helper that matches a control by name and raises its click probably goes through the same path, and I still need to check which flag it needs.

The other partials need fixes so the form builds against the current referenced libraries. The module setting lookups move to the renamed tankMonitor enum member. The delay caller gets an explicit TimerCallback. The message importance uses idVeryImportance. I have to check that each renamed value means what the old one did. addRightDockControl and removeRightDockControl still have empty bodies, so through the interface they will silently do nothing. That needs a look rather than being assumed correct.

A test should cast FMMain to Contracts.Main.IMDIForm and exercise the dock members through the interface, including calls from a background thread, so that the Invoke marshalling is covered. It should check that existBottomDockControl returns the right Boolean after the CBool conversion. It should check that showing by an unknown name does nothing, while showing by control creates the item. Hiding must keep the control alive, and removing must dispose it. The ribbon and status bar merge must still work through the interface. Finally, a valid UI definition JSON should still deserialize and produce a result, and a malformed one should come back as a failure result rather than an exception.